The public field for a disciple's starting position is misspelled "stratPos" on DiscipleController, and the carriage controller has the same typo. Other code has to use the misspelled name, which reads badly and invites mistakes. Both fields should be named startPos, with all callers and behaviour otherwise unchanged.

DiscipleController exposes a public Vector3 called stratPos next to endPos and birthPoint. Every return trip navigates to it: the run-back path, the walk-back path with unSpeed, the case after jgCount is incremented, and the resume path that sets isStop to false. The carriage controller has the same misspelled field and assigns it from transform.localPosition during setup. A manager elsewhere writes the disciple's field from moveGoodsConfig.startPos and from a local named startPos, and passes it to Continue. So the typo leaks into callers and sits right next to correctly spelled config fields.

I'm fixing this with a plain rename in both controllers and at every reference. The names stay public, so the only risk is a caller I miss. Outside code usually fails to compile then, but reflection, serialized data or string-based lookups keyed on "stratPos" would not. Those still need a search across the project. The navigation behaviour should stay the same. A quick check is that disciples carrying goods and carriages still return to the same configured or initial positions.